Every test class re-implements the same helpers: a `U` shortcut to `UserInfo.Instance`, its own regex over the rendered screen to list button labels, and its own `Tap` to dismiss dialogs. The copies have drifted apart. The assets tests treat any last label holding " | " as a dialog. The career tests also exclude labels with "：". Another class matches 关闭 as well. As a result, whether a dialog gets closed depends on which file a test lives in. I want one shared behaviour for reading labels, clicking list rows and closing dialogs, so the asset tests read and act like the rest of the suite.

In the assets tests, a private `U` property wraps `UserInfo.Instance`, and every line that uses it goes through `U.Me`, `U.Money`, `U.UpdateMoney` or `U.Propertyfee`. `Row` runs its own `Regex.Matches(Screen, @"\[\d+\] (.*)")` and returns the last label that starts with a given part. `Tap` keeps clicking the last label while it is "(CustomDialogTapDestroy)" or contains " | ". That relies on a comment's promise that the list panels end with their own 返回, so a row is never last. The career tests carry a near copy with an extra "：" exclusion, and another class has a third variant that also closes 关闭. It is the same idea written three ways, each tuned to whatever that file happened to hit.

The cause is simply that the harness offers no label reading, row clicking or dialog closing, so each file grew its own. The harness is gaining `Labels`, `ClickRow`, a shared `Tap(until)` and `Recorded`. `Tap` stops when no dialog is open, and otherwise clicks the first label that is a CustomDialog closer, a "title | text" notice, or 关闭. In this file I drop the `Regex` import, `U` and the private `Tap`. `Row` becomes a thin `Labels.Last(...)`, because it is still needed for the price assertions such as the `EndsWith("¥400,000", ...)` checks on the estate rows. Every `Click(Row(x))` becomes `ClickRow(x)`. `ClickRow` picks the last label starting with the prefix, which is what `Row` did, so the clicked row does not change.

I could have kept the local `Tap` and only shared `Labels`. But then this file's "last label contains ' | '" rule would go on disagreeing with the others, and that disagreement is the point of the work. The shared version decides from whether a dialog is open, not from label position, and that is sturdier than assuming the panels end with 返回.

For `U.Me` and `U.Money` I switch to `Me` and `Money` and assume they come from the shared harness. I still need to confirm the harness actually exposes them with those meanings. `UpdateMoney` and `Propertyfee` are not things I expect the harness to wrap, so those calls go through `UserInfo.Instance` directly. The `Adult` setup keeps its order: age, licence, salary into `Me.Money`, moral, then `UpdateMoney(money)`. It is easy to confuse `Me.Money`, which is used as the salary here, with the cash balance `Money`. I have to keep them distinct in `Adult` and in the loan-refusal test, where `Me.Money = 100000` raises income.

There is an edge case to watch. In the car flow, `Tap` runs while the market list with its "宏光 | …" rows is still underneath a notice. The shared `Tap` takes the first matching label, so I need to check that a panel row cannot come first when a dialog is open. The harness comment does not promise this, so I should confirm `DialogOpen` and the label ordering bear it out here. `Has` also now compares labels exactly, so `Assert.False(Has("五菱"))` still means no brand button and is not a substring test.

The existing facts are the check. Buying and selling the 宏光 should still leave ¥10,000 and then ¥45,000. The loan should be 50,000 and cleared after a year with money on hand. Refusals should still show 收入过低 and 信用过低 with no car and no loan. The forced repayment should still happen past 15 years. The 单身公寓 purchase should still leave 100,000, a fee of 500 and a sale for 280,000. If any of these changes, the cause is the shared helpers and not the asset logic, which is exactly what the tests should catch.